When the app is launched from a folder other than its install folder, the default background image fails to load. The image is looked up relative to the current working directory. It should load no matter where the app is started from, as the gradient background already does.

In this service, GetBackgroundGradients builds the path to Resources/DefaultBackground.jpg from AppDataHelper.GetProgramDirectory(). GetBackgroundImage builds the same path from Environment.CurrentDirectory. The comment on the gradient method even notes that the two differ when the app is started from elsewhere. So a shortcut, a service host or a test runner with a different working directory makes MagickImage throw on a missing file. The fix is to resolve GetBackgroundImage from the program directory too. That matches the sibling method and the place the resource probably ships, next to the executable. Copying the file into the working directory, or probing both locations, would only hide the mismatch.

The comment on GetBackgroundGradients should then say that both methods resolve the same way. A test should change Environment.CurrentDirectory to an unrelated folder and check that GetBackgroundImage returns an image with nonzero width. It should restore the working directory in a finally block so other tests are not affected.